Sending a file to the printer ignores a path typed into the path box and sends whichever file was picked earlier. Sending more than once in a session also miscounts the packets. Each send should use the file the box names and count that file's packets correctly.

At the start of a send, the code resets iStep, RetryTime and HaveDate, then opens a FileStream on this.sP. That field is probably set only when a file is chosen through the picker. If the user edits txtSelectedFile by hand, the old path is still what gets opened. The packet count is also built with PacketCnt +=, which works out ceiling(lFileSize / PacketSize) and adds it to whatever is already there. Nothing here resets it, so a second send in the same session reports the sum of both files. Progress and end-of-transfer checks against CurPacketIdx would then be off.

I will read sP from txtSelectedFile.Text when the send starts and derive sF from it with Path.GetFileName, so the box is the one place the path comes from. I prefer this to keeping sP in step through a text-changed handler, which could still drift from the box. PacketCnt becomes a plain assignment. An empty or missing path now reaches the FileStream constructor directly, so the error handling around this block needs a look. A test should type a path without browsing, send twice, and check each time that PacketCnt equals ceiling(size / PacketSize) and that sF matches the typed file name.